When the customer control is first opened, the per-user access filter is not applied. The customer list shows records the user should not see until the flag guarding the first-load path is cleared some other way. The first load should always apply the user's access limits.

The constructor sets flagLoad to false, calls InitializeComponent, then LoadAgain, then SearchCustomer. The existing comment in the load path says LoadAgain sets flagLoad. That path only runs when IsLoaded is true and flagLoad is false, and it is where the branch is picked from the first row of lstLimitUser. So after a normal construction the flag is already set and the access-filter branch is skipped. It would run only if LoadAgain threw before setting the flag or something else cleared it. That is why users see an unfiltered list at first.

The smallest fix is to reset flagLoad to false right after LoadAgain in the constructor. The guard then still stops the load from repeating on later shows, but the first real load goes through the filter. I'd rather not change LoadAgain itself, because it probably sets the flag for other callers. I also need to update the comment on the guard so it describes the new order. A test should check that the first load for a limited user returns only the rows that user is allowed to see, and that showing the control again does not run the load a second time.